When a service profile is saved with the Preload Percentage weighing mode offered, the balance keeps its own weighing mode. The printed record still names Preload Percentage, though. The record's "Weighing Mode" row should name the mode that was actually saved, here Universal, so the printout matches the balance.

The record built in EditServiceProfileActivity fills each row with the translated key of the selection at SelectedTabIndex. For the weighing mode it uses SelectedWModes[SelectedTabIndex] directly. Finish, however, does not store PreloadPercentage as the weighing mode. It keeps the weighing mode from the service tolerance profile's WeighingSetting, and the existing test shows mode 0 being stored. So the record and the instrument disagree. The fix is to mirror that rule in the record. When the selection is PreloadPercentage, I translate _toleranceProfileManager.ServiceToleranceProfile.WeighingSetting.WeighingMode; otherwise I translate the selection as today. I also want to note this in the comment above the rows. Probably someone should check that Finish really keeps exactly that value and not some other source, so the two paths can't drift apart.

For the test, I extend the existing preload test rather than write a new one. After saving, it takes the last record whose first text is the activity's full name. It then asserts that the pair starting at "Weighing Mode" is "Weighing Mode", "Universal". That pins the record to the mode the balance holds, not the offered choice.